The network match tests and the dedicated-server tests run on their own step-and-sleep frame loop and share an xUnit collection to use it. Every other test drives frames through the shared boot helper, so there are now two ways of running frames until a condition holds. The network tests should use the same helper as everything else, while keeping the short real-time pause per frame that the server threads need. When a wait runs out, the failure message should say how many frames it allowed. The tests should no longer need a shared collection fixture.

Right now MatchTests owns a BootedGame class that does two jobs. It is the fixture behind the "Booted game" collection, and its static RunFramesUntil steps the engine with TestBoot.FrameStep, sleeps 1 ms each frame, and returns whether the condition came true. Callers wrap that in Assert.True, and the connect step is written as the run result combined with connected.Value. ServerTests also joins the collection and takes BootedGame in its constructor. Both constructors already call TestBoot.Boot() themselves, so the fixture adds nothing except the helper. The sleep exists because the local servers run on their own threads, and stepping frames alone does not give them wall-clock time.

TestBoot.RunUntil already does the same loop and asserts, with a message giving the frame count, but it never sleeps. I will give it an optional sleepMs that defaults to 0, so existing callers keep their behaviour, and sleep after each step only when it is positive. Every call to RunFramesUntil then becomes RunUntil(condition, max, 1). The 1 ms sleep and the frame budgets of 400, 100 and 8000 stay as they are. The connect check has to split in two, because RunUntil returns nothing: first wait until HasValueBeenSet, then Assert.True(connected.Value). I could have kept BootedGame and pointed it at RunUntil, but that would leave the empty collection fixture and a second public entry point in place. With the fixture and the collection attributes removed, FrameStep only needs to be visible inside TestBoot, so it can become private.

There is one side effect of dropping the shared collection. MatchTests and ServerTests no longer share a collection, so xUnit may run them at the same time, depending on how parallelization is set up. I need to check whether the assembly already turns parallelization off, or whether IsolatedTest handles that, because both classes boot a global engine and open loopback servers. A front-end test elsewhere hand-rolls a 5 ms sleep inside its condition lambda. It should move to the new parameter too, so the sleep sits next to the step rather than inside the check.

The tests should show that the connect, handshake, game creation, load and full AI match still finish within the same frame budgets. A timeout should now fail inside RunUntil with its frame-count message instead of a bare Assert.True failure.